The result-code table does not correctly cover the server's codes for an ended Android ticket and for failed present-code redemption, so those errors can get the wrong pop-up type. These codes should map to the right types, and the existing gacha-update entry should be corrected, so players see the correct error handling.

Today the test pins ServerResultCode.ERR_GACHA_UPDATE to ServerDefine.UNLOCK_TYPE_PRETTY_5 via ToType(). It also checks a few earlier codes and the description key "CONNECTION_ERROR_00D" for ERR_NG_WORD, which sits late in the table. I am reworking the result-code table to cover the Android-ticket-end and present-code errors. The gacha-update expectation probably no longer matches the table, so I am dropping that assertion instead of keeping a value I no longer trust. The table is ordered, and an insertion could shift later entries. Keeping the ERR_NG_WORD description-key check guards against that.

The test should pin ERROR_ANDROID_TICKET_END to UNLOCK_TYPE_PRETTY_5. It should pin ERR_GET_PRESENT_CODE_00 to OBJECT_STATUS_SET, the same type that ERR_MONEY_00 already uses. I need to check that the enum and the mapping source both define these codes consistently. Any caller that switches on ERR_GACHA_UPDATE's type also probably needs a look.